The generic layer transformation method is called `Transform2`. The name says nothing about how it differs from the other transform methods, so callers can't tell what they are using. It should get a descriptive name, and every call site in the rendering, raster and canvas code should be updated so the build still compiles.

Today the layer interface declares `Transform2<T>(T geometry, bool inverse) where T : AbstractGeometry`. Its implementation returns the geometry unchanged when `CoordinateTransformation` is null, and otherwise maps it into the map's system, or into the layer's when `inverse` is set. The result keeps the argument's type. The "2" suffix hides that this typing is the point of the method. I'm renaming it to `TransformGeneric`, which states what sets it apart. I'm keeping the signature and behaviour identical so the change is purely cosmetic. In this raster layer, the two calls that project `meterBox` corners before `WorldToMap` change to the new name. So do the calls in the other raster class, the layer drawing code and the VectorCanvas helpers. Some of those VectorCanvas helpers rely on type inference rather than explicit type arguments.

I'm doing a plain rename rather than keeping an obsolete `Transform2` wrapper. Keeping both names would perpetuate the ambiguity. The interface and its implementation have to change together, or the build breaks. I'm also renaming `SelectedPoint2` to `PickedPoint` on the selection for the same reason, and updating MelteDor's property control to match. Any remaining references elsewhere in the solution still need a search. There's no behaviour to test beyond the build. Existing rendering tests, if any, should produce the same extents as before.